The countdown timer in GameManager uses two locals, SeeTime and seeTime, that differ only in capitalisation. One is a float of remaining time and the other is whole seconds. This is easy to misread. Give them distinct, descriptive names without changing what the timer displays.

In the update branch that shows waves and the timer, the code takes TimeToEnd minus Time.timeSinceLevelLoad as a float called SeeTime. It truncates that to an int and adds one, storing the result as seeTime. It then builds minutes and zero-padded seconds from seeTime. The two names differ only by the first letter's case, and neither says what it holds. A reader can easily mix up the float and the rounded-up integer, especially near the padding logic. I'll rename the float to TimeLeft and the int to SecondsLeft, which describe the value and the unit.

This is a rename only. The truncate-plus-one rounding stays, and so do the comments explaining it, the division by 60, and the under-10 padding check. Both variables are local to this block, so nothing else should need updating. A quick check should still confirm the timer shows 1:05 for 65 seconds, and that the existing rounding still gives 1:00 at 59.2 remaining.